In the response parser, two local variables have names that mislead whoever reads them. The warning response in the case 27 handler is spelled "waring". In the strategy update handler, the flag named "hasStrategy" is true when the strategy is not yet in the cached list, which is the opposite of what the name says. Both make the code harder to read and easy to misread during maintenance. I want both variables to have accurate names, and the parser's runtime behaviour must stay exactly the same.

In the case 27 branch, the code casts rw.response to WarningResponse and stores it in a local called "waring". It then checks the Type field against NotifyType.WORLD_COLLECT, WarningType.WarningType_ShowSendGift and the literal 8. Depending on the result, it passes WarningContent to the help tips list or to one of the viewers, and otherwise hands the whole object to DialogManager.instance.Warning. The misspelling occurs on every use. Anyone who searches the file for "warning" misses this block, and the typo looks like a mistake that someone will eventually fix by halves.

The strategy block is the more misleading of the two. "hasStrategy" starts as true. The loop sets it to false when a cached entry with the same Strategy_id is found and replaced with psr1. The code appends psr1 only when the flag is still true. So the flag really means "this strategy is not in the list yet", which inverts its name. Someone reading "if (hasStrategy) Add" would reasonably think the code adds duplicates, and might "fix" it by negating the condition, which would break the cache update.

I'll rename rather than rework. One option is to keep the old names and add comments. Another is to invert the flag's meaning to "found" and negate the final check. The first leaves the misleading identifier in place. The second changes the logic for no benefit and risks mistakes. So I'll rename the flag to isNewStrategy, which matches its current initial value and the point where it is cleared, and I'll leave every condition and assignment exactly as it is. For the warning, I'll simply correct the spelling to "warning".

Both variables are locals, so nothing outside their blocks refers to them. I do need to catch every occurrence inside the case 27 block, and C# scoping means a leftover "waring" would fail to compile rather than fail quietly. I should check that no other local named "warning" already exists in the same switch scope, because that would cause a conflict. A test, or at least a manual check, should confirm that a strategy response with an existing Strategy_id replaces the cached entry, that an unknown id is appended, and that each warning Type still reaches the same destination.